Incoming push messages are mishandled in three cases. A group message whose sender is the person in the open one-on-one chat shows up in that chat and is marked read, even though it belongs to the group. A push from a sender the server cannot describe is lost instead of stored. A push that points at an attachment the server no longer has is also lost. Each of these messages should be stored, and a group message should never leak into a private chat.

The listener decides whether a group message belongs to the open ChatRoomPage by comparing the page's id with newMessage.SenderId. If I am chatting with staff-1 and staff-1 posts to group-1, the message is marked read and treated as part of that open chat. The group branch should compare against ReceiverId, because for group traffic the receiver is the group. When the sender is unknown, the user-info lookup goes through a WebClient whose failure is probably a System.Net.WebException. The handler only catches Java.Lang.Exception, so that error likely escapes and the message is never saved. For attachments, savedAttachment can apparently end up null when the server has no record. The code then reads savedAttachment.AttachmentId and FileName without a check. I will use an AttachmentId of 0 in that case and return before the download. I will also dispose the WebClient, and add UpdateCurrent to the notification's PendingIntent.

The tests need to pin these down. In the existing flow, a group push from staff-1 to group-1 while staff-1's chat is open must leave that room with its single message, and must store the group message unread. A new test sends a push from staff-9, which the server does not know, and checks that its content is stored. It also sends a staff-1 push carrying attachment id 999, which probably does not exist. The message must be stored, and no attachment record may be found for it.